Saving a time record from the project form can crash. The zero values written into the number boxes, some of them read-only, are not plain numeric text at run time, so parsing them throws. Saving should go through and treat such text as a number.

ParseFloatText currently does CSng on the string directly. The new comment says RefreshBillingDisplay and CalculateProjectProgress write zeros into the number boxes, and at run time those zeros are hidden-string tokens, because StringDecoder returns them unchanged. CSng throws on text like that. SaveTimeRecord parses the boxes without a Try, so the exception takes down the save. That is probably the path that fails, though I still need to check every caller of ParseFloatText.

I'd rather not wrap each call site in a Try, and I don't want to change how StringDecoder behaves. Putting the string through Val first makes the helper tolerant. Val reads leading numeric characters and returns 0 for anything it can't read, so a token becomes 0, which is what those boxes were meant to hold anyway. The trade-off is that Val ignores locale, so a comma decimal separator no longer parses the way CSng parsed it. Val also accepts "12abc" as 12. A test should pin down that a token-like string gives 0 without throwing, and that plain decimals like "1.5" still round-trip.